In the no-animation path of the list layout, items are placed at a hardcoded 96-unit vertical step, and one comment claims this matches ListItemHeight. If the item height changes, the immediate layout will disagree with the animated one. Positions should follow ListItemHeight.

When noAnimation is set, both list-layout loops destroy each item's TweenPosition and then put the item straight at a local y of -96 times its index. The first loop's comment says 96 matches ListItemHeight. Nothing in the code enforces that, so the number and the constant can drift apart. If that happens, items placed without animation land on a different grid from wherever ListItemHeight is used, and the list looks misaligned. I'll replace the literal with ListItemHeight in both loops and rewrite the comment to describe steps of ListItemHeight. The y = -192 example stays valid only while the value is 96.

I'm leaving the animated branch alone. If ListItemHeight is a float, the multiplication simply becomes float math, which suits Vector3. A test should set noAnimation and check that item j ends at (0, -ListItemHeight * j, 0) with no TweenPosition left. It should also check that the first item sits at zero.